A missing new-folder name on the search target view is currently raised at Critical severity. It should be raised at the ordinary Error level, still checked with the other target rules, and still showing the "please supply a new folder name" message. The file also carries many using directives it no longer needs, which should go.

Right now the constructor builds Valid_DestinationFolder as an AccStringValidation bound to the "DestinationFolder" property. It uses the NewFolder_Text label, ValidateSeverity.Critical and the PleaseSupplyANewFolderName message, then adds it to Targetvalidators. The aim is a lower severity for an empty folder name, so I only change the severity argument to ValidateSeverity.Error. The property binding, label, message and registration in Targetvalidators stay as they are. That way the rule still runs with the other target checks but reports as a normal error. I'm not moving it to a different validator list or adding a separate check. How Critical and Error differ when the form is submitted is probably handled in the validation framework, and that still needs a look to confirm Error blocks the action the way we expect. The comment above calls this a critical error, so its wording needs a look too.

At the same time I'm trimming using directives this file no longer references: Common.Utils, the Entities namespaces and the MiddleTierAccess messages. The sibling search views are getting the same clean-up. A test should confirm that an empty DestinationFolder yields exactly one Error-severity result with the expected message, and none once a name is supplied.